The business-object and module enums use cryptic or misleading member names. The configuration item business object in particular carries a bare abbreviation, and some module members are named after things other than the modules they mean. The shared enums are getting clearer names. Every consumer, including the data source synchronization config controller, has to follow, or the solution stops building. Behaviour must not change. New sync configs must still target the same destination business object, and the CMDB attribute lists shown for agent mapping must stay the same.

The controller references the configuration item business object by its short enum name in three places. When it builds a new sync config form, it sets model.Config.DestinationBusinessObject to that value cast to int, with the module set to MHModule.Infrastructure. In two else branches, one in the create flow and one further down, it loads agentAttributes from CachedAttributeDefinitions for MHModule.CMDB and that business object. It then appends the synthetic AgentId, ExternalKey and DomainControllerId definitions. The sibling ciAttributes call uses BusinessObjectType.Ciexternal, and that name is not part of this rename.

The cause is purely naming. The enum member is becoming BusinessObjectType.ConfigurationItem, in line with how the rest of the console and business logic speak about configuration items. Alongside it, CIRelation_CMDB is collapsing into CIRelation, and several MHModule members are getting meaningful names. Once the shared enum changes, the old identifier no longer exists, so this file has to switch over. I am only replacing references. There is no call for a local alias or constant that keeps the old spelling, because that would keep the confusing name alive in exactly the place the cleanup is meant to remove it.

The edge case that matters is the integer behind the name. DestinationBusinessObject is stored as an int, and the attribute cache is keyed by module and business object. If the renamed member's numeric value moved, existing sync configs would silently point at a different object, and the cached lookups would return other attributes. I still need to confirm in the shared enum that ConfigurationItem keeps the old value. The same goes for the MHModule members that other files now reference under new names, such as CMDB replacing EKT and Horizon in some calls. I also still need to search the remaining projects, including views, serializers and any string-based enum parsing, for leftover uses of the old names. Anything that persists enum names as text rather than numbers would probably break.

For testing, the key check is that the new-config action still writes the same integer into DestinationBusinessObject as before. A second check is that the agent attribute list, fetched for MHModule.CMDB and the configuration item object, still contains the same CMDB definitions plus the three appended synthetic ones. Beyond that, a clean build of the whole solution is the main signal that no reference was missed.